A data requester should listen to its engine exactly once while it has items requested. Today that does not hold. Asking again for an item that is already requested, for example to change its interval, can attach a second listener to the engine, so every packet is handled more than once. A failed request can also leave a listener attached. Separately, a packet shorter than the prefilter or ID filter offsets makes matching throw, and the error escapes the packet handler. A short frame, such as a three-byte ISO 15765 reply, should simply count as not matching.

Right now `RequestDataItem` does the engine subscription in its `finally` block. It checks whether `_requestedDataItems` holds exactly one entry, and if so it adds `Engine_ProtocolPacketReceived` to `Engine.ProtocolPacketReceived`. Because that check runs on every call, and even when the body threw, the count-of-one test is not the same as "the first item was just added". If one item is already in the table and the same item is requested again at a new interval, the count is still one and the handler gets attached a second time. The comment on that block says the subscription should happen when the first item has just been added. The code only achieves that by accident.

I'll do the subscription inside the body, directly after `_requestedDataItems.Add(dataItem.Id, request)`, and only when the count has just become one. An add that throws then never subscribes. A call that does not add a new entry, which is probably what a re-request of an existing item does, also leaves the subscription alone. The `finally` block keeps only `_lock.ExitWriteLock()`. The odd `Where(r => true).Count()` goes away in favour of a plain `Count`. I still need to check that the unsubscribe path in `StopAllRequests` removes the handler exactly once when the table empties.

`PacketMatch` indexes `packetData[preOff]` and `packetData[idOff]` without checking bounds. Its doc says a short packet throws `IndexOutOfRangeException`, which `HandlePacket` logs and rethrows. I'll add an `offset >= packetData.Length` check before each byte comparison so the filter just fails to match, and update the doc to say so. Empty filters still match everything.

The test should use a fake engine that records its subscribers. It requests one item twice at different intervals and asserts there is a single subscriber. It then delivers a three-byte frame while the prefilter looks at byte 3, and the handler must not throw. Finally it checks that `StopAllRequests` leaves no subscribers.